Saving the player's replay at the end of a run files it under the wrong theme. The save routine decides between the Village, Town, Jungle and Hills replay files and best scores by reading the selected *level* preference. What actually identifies the environment is the selected *theme*. As a result, a run can overwrite another theme's ghost and best score, or save nothing. Replays and best scores should follow the theme the player actually chose.

Right now the replay-saving method in SN_InputDataManager builds a path under persistentDataPath plus "/AI/". It then branches on PlayerPrefs.GetInt("SelectedLevel"). Values 0 to 3 pick VillageTheme, TownTheme, JungleTheme or HillsTheme. In each branch it writes the replay when currentDistance beats that theme's best-score float or when the theme's .replay file does not exist yet. Any other value leaves name empty, so nothing is written. The level key is the wrong discriminator, because the files and score keys are all named per theme. Level and theme are probably chosen independently. If so, a player on the Jungle theme who picked level 1 would overwrite the Town ghost. A level index above 3 would drop the save entirely.

The fix is to read "SelectedTheme" in all four branches and leave the per-theme bodies alone. The comment should say themes 0 to 3, not levels. I will not restructure the chain into a lookup. That would be tidier, but it is not needed to fix the key. I still need to check that the theme selection screen actually writes "SelectedTheme" with 0 to 3 in this same order. Whatever loads the ghost replay should read the same key, and that still needs a look. The tests that start a game now pass a level number to StartLevel. A test should set a theme that differs from the level and confirm the replay lands in that theme's file. It should also cover an out-of-range theme, which should write nothing.